The LC eye-tracker wrapper in the SyreVan.EyeGaze.Desktop.LC namespace only compiles and runs on Windows. It unconditionally depends on System.Drawing bitmaps and WPF imaging types to build video monitor frames, so the library cannot be built for non-Windows targets, even though the core gaze calibration and tracking do not need any imaging. We want the wrapper to build and run its tracking functions on other platforms as well. Monitor images can simply be unavailable there, while Windows builds keep producing monitor frames exactly as they do today.

Right now the static LC wrapper keeps a System.Drawing Bitmap called _monitorBitmap and a WPF BitmapSizeOptions. Both are created during init from _imageInfo.iWidth and iHeight once Unmanaged_EgEyeImageInit has filled in the image info. UpdateMonitorImage raises MonitorUpdate with an LCVideoMonitorFrameArgs whose Image comes from CreateBitmapSource, and DisposeResources disposes the bitmap. Together these pull in System.Drawing, System.Windows, System.Windows.Interop and System.Windows.Media.Imaging, and those assemblies only exist on Windows. That dependency is what keeps the file from compiling elsewhere.

I'll wrap the Windows-only pieces in #if WINDOWS blocks: the using directives, including the Color alias, the two static fields, their creation in init, the body of UpdateMonitorImage, the whole CreateBitmapSource method, and the bitmap disposal. I'm choosing conditional compilation over a runtime OperatingSystem check because a runtime check still leaves references to types that don't exist on other targets, so it won't compile there. A separate imaging abstraction would be cleaner, but it means designing a new interface for something that is currently a single method. On non-Windows builds UpdateMonitorImage stays as an empty method, so its callers still compile. MonitorUpdate remains declared but never fires. Unmanaged_EgEyeImageInit and _imageInfo stay unconditional, so the native image setup still happens on every platform.

Some other things need to change too. The project probably has to define the WINDOWS symbol for its Windows target framework, for example through multi-targeting. LCVideoMonitorFrameArgs, whose Image is a BitmapSource, probably needs the same guard wherever it is declared. Other wrappers or helpers that use WPF types also need a look. It is also worth checking whether callers assume MonitorUpdate will eventually fire.

For tests, a non-Windows build should compile, and init, tracking and dispose should run without touching any imaging types. On Windows, MonitorUpdate should still deliver frames with the width and height from _imageInfo, and disposal should still release the bitmap and null it out.